The game's rendering and update code is cluttered with casts that add nothing: ints are explicitly turned into float or double where C# already widens them, buffers are cast to the type they probably already are, and some static members carry a `MainGame2.` prefix inside the class that owns them. This makes the maths in the shake, post-processing, replay-speed and instancing paths harder to read and review. Tidy these expressions so they read naturally. Every computed value, including pass counts, angles, sizes and colours, must stay exactly as it is now.

Right now several expressions in `MainGame2` spell out conversions by hand. `passes` wraps `ReplaySpeed` in a `(double)` cast before `Math.Pow`. The back-buffer `Vector2` casts `ScreenWidth` and `ScreenHeight` to float. The shake angle casts `shakeTicks` to float. The instance-stream binding casts `instanceBuffer.GetBuffer()` to `VertexBuffer`. Each of these is a widening conversion the compiler already applies at that spot, and the buffer cast is probably an upcast. Together they hide what the code is doing. The same pattern appears in `SceneRenderer`, `GameScreenComponent` and the `MainGame2` helpers, so I am cleaning them up together.

I am removing only casts whose removal provably keeps the same type and value. An int-to-float or int-to-double cast gives the same result whether it is explicit or implicit. In `TwoPi * shakeFrequency * shakeTicks` the left side is already float, so `shakeTicks` is promoted exactly as before. I need to confirm that `GetBuffer()` returns a `VertexBuffer` or a subclass, otherwise the call will not compile.

The risky cases are divisions. Where both operands are ints, dropping every cast would silently switch to integer division. So in expressions like `node.value / (float)node.maxvalue` and the aspect ratio I keep one float cast on the divisor. In the collider ring, `TwoPi * i` is float before the division happens. Inside the class I also drop some of the redundant `MainGame2.` qualifiers on its own static members. There are also places where integer division is intended, such as `i / 20 * 320` for the achievement grid layout. Those must stay integer arithmetic and only widen to float at the end, and with the casts gone that is still what happens. `ReplaySpeed` is probably an int, and `Math.Pow` then truncates to 0, 1, 3 or 7 extra passes, the same as before.

A test should check that the replay speeds still give 1, 2, 4 and 8 updates per frame. It should check that shake offsets over a few ticks and `HueToColor` outputs match values recorded before the change. It should also check that option values in relative mode still produce fractional results rather than 0.